Two problems in the charge report. When the report is paged, the filter the user applied is dropped, so exporting to Excel does not reproduce what they see. Also, when rows are folded into summary rows, the charge date, receipt sign, collector name, VAT rate and parking property rights come out blank. These values should carry through, both for export and for folded rows.

In the paged branch, Bp.LoginExcelSQL is set to an empty string even though strWhere has already been built for the query. Whatever reads LoginExcelSQL to build the Excel export therefore loses the filter. It probably falls back to an unfiltered query or to nothing. Assigning strWhere there keeps the export in line with the grid. I still need to check the non-paged branch and whichever consumer reads LoginExcelSQL, to confirm they expect a where-clause fragment.

For the folding code, drNew is built from the cloned dtbTemp schema, and only the key, amount, date, name and property columns are copied. ChargeDate, BillsSign and UserName exist in the schema but stay at their defaults. I'll copy ChargeDate from dr and use the _billsSign and _userName values already gathered alongside _roomPropertyRights. Two columns need a guard: "增值税率" and ParkingPropertyRights probably only exist in some query shapes. I'll check dtbTemp.Columns.Contains before assigning them and read those from dr too. The code comment about which columns get copied needs updating to match. A test should cover two things: a paged request, where LoginExcelSQL equals the filter, and folded rows, which should carry these fields, including one case with and one without the optional columns.